If the player changes the music volume in settings, the next music track that starts ignores that choice and plays at its own default volume. A volume the user has set should stay in effect across track changes until they change it again.

Right now SetMusicVolume only writes the value straight into musicSource.volume. When a music event fires, the play handler assigns the clip, turns on looping and then sets Instance.musicSource.volume = e.volume. That overwrites whatever the user picked, so the setting only lasts until the next track. The fix is for AudioManager to remember the user's choice. I want a nullable float rather than a default of 1f, like sfxVolume uses. That way, if the user never touched the slider, each event's own e.volume still applies, and once they have, their value wins through Instance.musicVolume ?? e.volume.

An edge case is SetMusicVolume being called while musicSource is null. The value should still be stored so it applies later. Setting 0 must also persist, which the nullable handles, since 0 is not null. A test should set the volume, trigger a new music event, and check that the source volume matches the stored value and not e.volume.